In versus and co-op matches the player character does not behave as a multiplayer player. When a player spawns, their HUD slot in the versus scoreboard stays hidden and does not know which player it belongs to. A kill by another player counts for nothing, so a deathmatch can never end with a winner. In co-op, a dead player respawns on their own like in single player. It should instead stay down until a living teammate revives them, and the level should restart when the whole party is dead. Players who appear or come back should also show a spawn explosion.

Today the Guy component greets the GUI manager and the player camera when it starts, and that is all. On a fatal hit, unless the helmet absorbs it, it starts the Die coroutine. After dieTime, that coroutine waits for a respawn point from Respawn and then calls ComeBack, or the level reloads. OnBulletHItSomething already exists but has an empty body, so nothing connects a kill to the shooter. Nothing reacts to the co-op flag on Respawn, and nothing tells the per-player HUD in GUIMPManager that a player exists.

For the HUD, I activate the player's slot in the versus scoreboard from the same start hook that greets the other managers. I set its playerId to this guy's id. I only do this when mgMultiContainer is present and a GUIMPManager instance exists, so single player and co-op scenes are untouched.

For kill credit, the hit message already carries ParentSender. In the death path I look up a Guy on that sender. If it is a different guy, I call its OnBulletHItSomething. The self check matters because a player's own explosive or a rebound should not score for them. OnBulletHItSomething then increments killsCounter on the shooter's slot in GUIMPManager. When isKillsMax reports the best-of count is reached, it asks the manager to show the winner. The winner panel's own guard against re-showing takes care of a second kill arriving in the same frame. This method also bails out without a multiplayer container or manager.

I considered counting kills inside the bullet or weapon code. The victim is the only place that knows the hit was fatal, though: the helmet case returns early. So I raise the kill from the victim side.

For co-op, after dieTime I check Respawn.isCoOp. If any Guy in the scene is not isDie, I just stop and leave the body waiting. Otherwise I reload the current level through FxLoaderView. Revival comes through an OnResurrection override, which calls ComeBack only while isDie, so a stray resurrection on a living player does nothing. One edge case is two players dying close together. Each one checks after its own dieTime, so each one that checks with nobody alive triggers the reload. That could in principle load twice, and it is worth a look in the loader. The spawn explosion is sent as a message with DontRequireReceiver, both at start and in ComeBack, so guys without the effect component are fine.

Tests should cover these cases:
- In versus, the HUD slot of each spawned player is active and carries the right id.
- A kill by another player increments only the shooter's counter.
- Killing yourself counts nothing.
- Reaching the kill limit shows the winner and records the win.
- In co-op, a dead player stays dead while a teammate lives.
- A dead co-op player returns when resurrected.
- The level reloads when the last co-op player dies.